The edit dialog for a consumption pattern entry needs to work with the rest of the addiction anamnesis module as it stands now. When an existing entry is handed to the dialog for editing, it should be accepted whenever its addiction type is set, so the new consumption pattern list can open it by double click. The three messages in the dialog should keep their meaning: a warning that the addiction already has an entry, and notices about the 30-day limit and about the maximum amount. Each should appear as a box the user closes with OK.

Right now `sm_setConsumeBehavior` accepts an entry only if `consumerBehavior.sm_addictionType is SM_AddictionTypeModel`, and otherwise returns without taking the entry. The history counterpart of the new list control `SM_ControlConsumerBehavior` works with controller objects, while `SM_ControlConsumerBehavior` itself keeps `SM_ConsumerBehaviorModel` entries. The history dialog, for example, holds an `SM_ControllerConsumerBehaviorHistory`. So the addiction type that arrives on a `SM_ConsumerBehaviorModel` is probably an `SM_ControllerAddictionType` now. If so, the old check fails, and the dialog opens empty or refuses an entry the user double-clicked. I still need to confirm what type `sm_addictionType` is declared as. I'm changing the check to test for `SM_ControllerAddictionType` rather than removing it. A null or unexpected type should still be rejected, and keeping the guard keeps that behaviour.

The three `MessageBoxFunctions.showMessageBox` calls use `MessageBoxenTypes.Warnig` and `MessageBoxenTypes.Information`. I'm switching them to `WarningOk` and `OK`. The box type set this helper expects seems to be settling on names that also describe the buttons. Each of these messages only informs the user, so an OK-only box fits. For the "already exists" case I'm keeping the warning form. The translation keys and the extra arguments stay as they are: the addiction type text and addiction text for the duplicate warning, and `MONTH_DAYS` for the max-days notice. What happens after each box is not changing either. For a duplicate, controls are still disabled through `sm_enableControls(!this._allreadyExists, true)`.

I still need to check whether other callers of `Warnig` and `Information` exist and have to move too. I also need to see whether the old names survive at all. A test should pass an entry whose addiction type is a controller and check that the dialog takes it and returns true. It should also pass null and check that the dialog returns false. Finally, it should confirm that the three messages open with the intended box types.